The crop dialog's code is hard to read because of poor names. The field holding the selected file's input info is called `cds`, which says nothing about what it holds. The default-crop helper has a misspelled parameter, `TatolW`, and the doc comment repeats the typo. Both appear wherever crop limits are worked out, so anyone reading the crop bounds has to stop and figure them out. I want these names to say plainly what they mean, with the crop behaviour exactly as it is today. The same cleanup pass should also tidy some needlessly roundabout code nearby.

The constructor reads the selected playlist item's `InputFileInfo` out of unmanaged memory with `Marshal.PtrToStructure` and stores it in a field named `cds`. From then on, `cds.frameWidth` and `cds.frameHeight` are used to seed `TempWidth` and `TempHeight` and to set the `Maximum` of `LeftNum`, `RightNum`, `TopNum` and `BottomNum`. Each maximum is the frame dimension minus the opposite crop minus 5. `SetVideoEditInfo` reads `cds` again to reset `TempWidth` and `TempHeight` each time a crop field changes. The field's doc comment already calls it the selected file's info copy, so the name is the only thing that is unclear. I'm renaming it `InputInfo`, which matches its type and says what it is.

The field is declared in a separate part of the class, so that declaration has to be renamed along with every use. The constructor comment matters too. It warns that `Main` and `cds` must be set before any crop field is assigned, because the `ValueChanged` handlers call `SetVideoEditInfo`, which reads both. If that comment kept the old name, it would point at a field that no longer exists, and the ordering rule it protects would be easy to miss. So I'm rewording it to name `InputInfo`. I'm not reordering anything: the assignment still has to come before the first `Value` is set.

In `GetDefaultValue`, `TatolW` is a typo for `TotalW`. I'm fixing the parameter, the two uses of it, and the `<param>` tag, so the XML doc comment still refers to a real parameter. The logic stays the same. If more than 10 pixels remain, it returns the remainder minus 10; otherwise it returns 5. With a 640-wide frame and 600 on the other side, that still gives 30. I'm not touching the odd-looking `CropRect` mapping or the margin numbers, since this is a naming pass only.

I considered a broader refactor, but the goal is readability with no change in behaviour. I'm applying the same idea in the neighbouring files. In the XML layout loader, I'm dropping the `.ToString()` calls on `GetAttribute`, which already returns a string. I'm also removing the round trip through `m` and the `Str*` variables and building the `Rectangle` directly from the attributes. Malformed or missing numeric attributes still throw `FormatException` through `Convert`, which the nearby comments describe. In the tag config dialog, the loop creates a fresh `TagConfigItem` and then immediately overwrites it, so I'm assigning straight from `CusSetConfig[i]`. Because the code writes the item back into the list, it behaves the same whether `TagConfigItem` is a class or a struct.

The compiler is the main guard here. Any leftover reference to `cds` or `TatolW` will fail the build. For a test, I'd open the dialog with a known frame size and known saved crop values, then check the resulting maxima. For example, a 640-wide frame with a saved right crop of 100 should give `LeftNum.Maximum` of 535. I'd also check `GetDefaultValue` at the boundary, where exactly 10 pixels remaining gives 5 and 11 pixels remaining gives 1. For the XML loader, a layout file with valid attributes should produce the same rectangles as before.